In the tutorial step setup, every caption scale and every arrow and point position is written through a throwaway local integer. The number is declared on one line and used on the next, with names like tempNumber1 through tempNumber70. This doubles the length of each step block and hides the actual coordinates behind meaningless names. That makes the layout hard to read and hard to tweak. I want those literal values written directly where they are used, with the exact same resulting scales and positions and the same write order, so the tutorial behaves identically.

Right now each step block in js_tutorial (steps 0, 2, 4, 6, and the later block that moves bg and txt to a y of 1640) follows the same pattern. It declares an int local holding a constant, then builds a new Vector3 that puts that int into one component and copies the others from the current transform. Scale and position are split into separate x and y writes, so one coordinate costs two lines. The locals are used exactly once, right below their declaration, and never again.

The reason this is painful is readability, not behaviour. Anyone adjusting, say, the step 4 arrow has to match tempNumber23 to the line under it before seeing that x becomes 500. The comments nearby already name the real numbers, like the 265 x 43 caption and the 500 versus 613 x values, which shows the literals are what people think in. I plan to inline each constant into the Vector3 constructor where it is used and drop the int declaration. The int-to-float conversion happens implicitly either way, so the stored values are identical.

I'm deliberately keeping the separate x and y writes rather than merging each pair into one Vector3. The comment at step 0 explains that each write copies the other components from the current value, so z is never touched. Merging would still be possible while reading z, but that changes the structure, and the tutorial relies on ordering. Keeping the two-step writes makes this a purely mechanical cleanup. I'm also leaving the float locals alone (tempNumber7, tempNumber17, tempNumber27 and so on), because they read point.transform.localPosition at runtime. They capture a value at a specific moment, after the point has been placed, and the comment stresses that the point must be placed first. Inlining those would still be equivalent, but it is a different kind of change and I would rather not blur the ordering the comment warns about.

Edge cases to watch: every literal must land in the same component it occupied before. The y writes in step 2 use 1640 and 1548, not 640 and 548, and an easy copy slip would break step 2's off-screen placement. Step 4's point x is 613 against an arrow x of 500, and step 6 uses 115 and 150 for the point. The bg and txt writes in the later block set only y to 1640 and keep x and z. The order of statements inside each block has to stay exactly the same. Since txt.spriteName and arrow.spriteName assignments sit between these writes, I'm leaving them where they are.

Nothing outside this file should care, since the removed names were local to each block. The tempNumber numbering will now have gaps, with 7, 17, 27, 37, 71 and so on remaining. That's harmless, and renumbering would only add noise. Other blocks I'm not touching probably use the same int pattern and could get the same treatment later, but I'll check them separately.

For verification, a test, or a manual play-through, should pin down the caption localScale and the arrow and point localPosition after each step is applied. For step 0 that is caption 246 x 43, arrow (425, 640) and point (425, 548). For step 4 it is arrow (500, 530), point (613, 530) and the right-pointing arrow sprite. The tests should also confirm that z on each transform is unchanged from its prior value, and that tutorialBtn follows the point set in the same step rather than the previous one.